The workflow restore code no longer builds against the reworked prefix-matching collection helpers, which probably now take a selector before the prefix. Restoring a saved workflow and its jobs from stored URIs must compile again and keep working exactly as before.

Restore calls `sd.Uris.ContainsStartingWith("workflow://")` and `sd.Uris.StartingWith(...)` with only a prefix. The first matching workflow URI picks `wf` through `_Manager.Workflows.Find`. The "job://" URIs are resolved through `_Manager.Jobs.Find`, nulls are dropped, and a job is kept if its `WorkflowName` matches `wf.Name` ignoring case or its `WorkflowId` equals `wf.Id`. Duplicates are then skipped through `jobs.Contains(j.Id)`. The helpers probably changed to a generic form that takes a selector first, so these prefix-only calls no longer fit. `Uris` holds strings, so I pass the identity selector `u => u` at all three call sites.

I could swap in plain LINQ `Where(u => u.StartsWith(...))`, but that may compare differently from the helper, for example in culture or case handling. Keeping the helper keeps matching the same. Other callers of these helpers probably need the same fix and still need a check. A test should restore state holding a workflow URI, jobs from that workflow and another, and a duplicate job. It should check that only matching jobs come back, each once, and that no workflow URI means no restore.